The Mac search test cheats on the title search. It sets the search view model's TitleString directly and never goes through the title field the user types into. So it would still pass if the field were not wired to the title search the screen shows, or if typing and pressing Return did nothing. The test should drive the real title field: type a title, press Return, and see the server's results appear in the results tab.

Right now SearchTests assigns search.TitleSearch.TitleString = "Sonata" on the main thread, then waits for the results tab. That skips the UnderlinedSearchField completely. It also hides a real gap. The toolbar setup builds a fresh TitleSearchViewModel instead of using the screen's ViewModel, so the field searches in a model nobody shows. The nested title search view also never receives ViewWillAppear or ViewWillDisappear, so its search fields are probably never wired.

I want the test to find the field's inner "searchField" NSTextField inside "_titleField" and call app.Type followed by a new app.PressReturn. For that to do anything, the harness has to fire the field's delegate as well as the control's events. The binding may go through an NSTextFieldDelegate rather than Changed or EditingEnded, so both are raised. On the app side, the toolbar has to bind to the screen's own TitleSearchViewModel. SearchView has to forward appear and disappear to _titleSearchView, and the title search view has to appear before the base sets up the toolbar. The test should pin down that typing plus Return alone switches to the results tab and that the rows are EditionItemViewModel items.